When isolated pointer input is used, teardown leaves the pointer-move handler subscribed and both pointer actions enabled, so callbacks can keep firing after the component goes away. Pointer positions also come out as zero for most controls. Teardown should fully stop pointer input, and positions should be read correctly.

Right now the teardown path, which runs only when m_UseIsolatedInputActions is set, unsubscribes only OnPointerChanged from m_PointerDownAction.performed. OnPointerMoveIso stays attached to m_PointerMoveAction, and neither action is disabled. The actions stay live and keep invoking a handler on a torn-down object. I'll unsubscribe the move handler too and disable both actions. The same leak probably exists elsewhere: the player actions get a Disable method that is called from OnDestroy, and the other files still need a look. Separately, the position switch matches ctx.control against TouchControl and Pointer. But the control that fires is usually a child, such as a button or position control, so neither arm matches and the switch falls back to Vector2.zero.

Matching on the control's parent as a TouchControl, or on its device as a Pointer, reaches the object that actually exposes position. Order matters: a touch child's device is also a Pointer (Touchscreen), so the touch arm has to be checked first to get the individual touch's position. Tests should check two things. First, after teardown, performing either action no longer calls the handlers. Second, a mouse button press and a touch press both report a non-zero position that matches the device.